After I type a query that returns results, the next and previous result buttons stay greyed out. They only refresh their enabled state when something unrelated makes them re-check. They should become usable as soon as results appear, so the keyboard and button navigation work right away.

UpdateUIProperties recomputes the panel state from Query. When the query is empty, it overwrites Results with the recent picks, and it sets IsResultsVisible from Results.HasItems(). Results is changed in place rather than replaced, so no property change reaches the navigation commands. NavigateToNextSearchResultCommand and NavigateToPreviousSearchResultCommand base CanExecute on there being results. Nothing tells them to re-evaluate, so a bound control keeps the stale disabled state. The simplest fix is to raise CanExecuteChanged on both commands at the end of UpdateUIProperties. Every query change already passes through there. Hooking the collection's change events would also work, but it adds subscriptions to manage for a fix this small.

I will rework the existing test. It should first confirm that both commands can't execute for a query with no matches ("kiwi"). Then it subscribes to CanExecuteChanged on both and sets a matching query ("ap"). It asserts that each command raised the event with itself as sender and that next can now execute. The update to the doc comment on UpdateUIProperties explains why the commands are told to re-query.